Several lookups in the subscriptions manager still build their filters from upper-case property enum members such as `REGISTERMAIL`, `PARENTITEMID`, `ITEMID`, `TENURE` and `SUBSCRIPTIONORDERID`. The entity property names are meant to follow the PascalCase spelling of the model fields. These references need to match that spelling so the manager builds and each query filters on the field it is meant to.

This covers cart items by register mail, BoM by parent item, tenures by item (and item plus tenure), and payment details by subscription order. The public method names and signatures should stay as they are.

Each of these lookups follows the same pattern. It takes the filter already on the `SelectRequest`, ANDs on an `Exp.Eq` built from a `Property` enum member's `ToString()` plus a value, writes the filter back, and calls `GetSingleAsync` or `GetListAsync`. The members used are all upper case: `SubscriptionCartItems.Property.REGISTERMAIL`, `ItemBoM.Property.PARENTITEMID`, `SubscriptionTenures.Property.ITEMID` and `TENURE`, and `SubscriptionPaymentDetails.Property.SUBSCRIPTIONORDERID`.

The cause is a naming mismatch. The entity `Property` enums are probably being brought into line with the PascalCase property names of the models. These old upper-case references then either fail to compile or point at names that no longer exist. A sibling manager has the same issue with `SubscriptionOrderDetails.Property.BizOrderID`, which needs to become `BizOrderId`, so this is part of one consistent rename rather than a local fix.

I will change each reference to the PascalCase member: `RegisterMail`, `ParentItemId`, `ItemId`, `Tenure` and `SubscriptionOrderId`. I'll leave the filter-building pattern as it is. I could swap the enum references for literal strings or add upper-case aliases to the enums. Either would hide the mismatch and drift again the next time a field is renamed. Keeping the enum reference means the compiler flags any future disagreement.

One thing does change at runtime. `ToString()` on an enum returns the member name, so the key passed to `Exp.Eq` goes from, for example, "REGISTERMAIL" to "RegisterMail". Whether that matters depends on how the query layer resolves field names. If it matches case-insensitively, behaviour is unchanged. If it is case-sensitive, the new spelling has to be the one the mapping expects. That still needs a look before I rely on it.

The tenure lookup by item and tenure ANDs two conditions, and both must move to the new names together. The two payment-detail methods filter on the same field, one returning a list and one a single row, and both need the same update. The method names keep their existing spellings, such as `GetSubscripuionPaymentListBysubscriptionsIdAsync` and `GetItemsbyMailAsync`. Renaming them would ripple into callers and is outside this change. Any other file that still references the old upper-case members needs to be found and updated too, starting with the `BizOrderID` usage in the order-details manager.

Tests should confirm that each method filters on the intended field and value:
- Cart items come back for the given register mail only.
- BoM rows come back for the given parent item id.
- Tenures come back for the given item.
- The single-tenure lookup matches both item id and tenure.
- Payment details, list and single, come back for the given subscription order id.

A test should also check that a filter already present on the incoming request is preserved and combined with the new condition rather than replaced.